When a camera is listed more than once in an audio group's camera list, the lookup returns that group more than once. Each group that contains the camera should come back only once, so callers don't see or act on duplicate speaker groups.

Right now the loop over `speakerList` walks every `fQID` in `audioGroup.CameraList`. Each time `fQID.ObjectId` equals `cameraGuid`, it builds `speakerFQIDs`, assigns it to `audioGroup.SpeakerList` and may call `list.Add(audioGroup)`. The existing comment says so outright: a camera listed twice yields the group twice. Duplicate entries in a group's camera list therefore become duplicate groups in the result, and the same group object is probably reused each time.

The simplest fix is to stop scanning a group's camera list once the first matching entry has been handled. I'll put a `break` at the end of the match branch, after the add logic, and update the comment to match. Deduplicating `list` afterwards would also work, but it does the wasted work first and relies on reference equality. A test should use a group that lists the camera twice and check that the group comes back exactly once. It should also check that a group not containing the camera is still excluded.